The home screen swipe carousel doesn't behave properly. Swipe input is probably never processed each frame, so swiping may do nothing. When it is processed, the component ignores its direction setting: in horizontal mode a downward swipe still rotates the items as if it were a left swipe, and a vertical carousel can never be driven by up and down swipes. Each mode should react only to swipes along its own axis and ignore the rest.

Today `Update` only checks `move_left` and the other movement flags and animates the objects. It never calls `SwipeUpdate`, so probably nothing reads the touch and sets those flags. I need to check that no other caller drives it, or calling it from `Update` would run it twice per frame. Inside, the angle from `Atan2(x, y)` minus 45 gives four bands: right 0..90, down 90..180, left 180..270, up 270..360. The branches test only `angle < 90`, then `angle < 270`. That makes down and left both the "mirror" rotation and ignores up entirely, whatever `direction` is set to. The Japanese comment that lumps down in with 90..270 reflects the same mix-up.

I'll keep the two existing branch bodies, the index shifts with wrap-around and the `move_left`/right flags, and only change which band picks each one. For `DirectionType.Horizon` the first branch takes 0..90 and the second takes 180..270. Otherwise the first takes 270 and above and the second takes 90..180. Swipes outside the chosen pair fall through and do nothing. Writing two more branches would copy the rotation logic, so a conditional on `direction` is simpler. The English comment above the angle maths needs to describe all four bands and which mode uses which. Tests should check that a down swipe in Horizon leaves the indices unchanged, that up and down rotate in Vertical, and that left and right are ignored in Vertical.